When a caller sets SelectedItem on TreeListBox before its row exists (the ancestor is still collapsed, or the tree is not built yet), the value gets wiped out. Either the rows are rebuilt or the ListView selects nothing, and SelectedItem is reset to null. An externally set selection should survive the control's own row changes and be applied once the row exists.

Right now OnListViewSelectionChanged pushes every ListView selection change from the ListView itself back into SelectedItem. Two of those changes come from the control, not the user. The first is when the rows are rebuilt and _listView.ItemsSource is set to _rows, so the ListView drops its old selected row. The second is when the selection sync looks up the row for the model value, finds none in _rows, and sets _listView.SelectedItem to null. Either way the handler sees a null selection and probably writes null into SelectedItem, which erases the value the caller asked for before its row could appear.

I'll add an _isSyncingSelection flag. The handler returns early while it is set, and I set it around the ItemsSource assignment. In the selection sync I set it only when the resolved row is null, so a real row selection still flows through the normal path. A flag is simpler than comparing values or re-entrancy tricks. I also reword the SelectedItem doc to say the control's own row changes leave it alone. A test should set SelectedItem to a value under a collapsed node, rebuild the rows, and assert that SelectedItem is unchanged until the row exists and is then selected.